Importing a workbook that holds two device sheets, neither with a module ID, is not reported the way it should be. Only one device dictionary without a module ID is allowed, so this is a spreadsheet mistake. The import should stop with a clear message saying that a table without a module ID is already defined, instead of passing the duplicate silently or failing with some unrelated error. The workbook import tests should also cover per-state access values such as "rdPreOp, wrPreOp" in the access column, not only plain "rw".

The workbook loader collects each parsed table into a keyed collection. It guards against duplicates with retVal.Contains(oInfoCollection), and the comment above that call says Contains goes by key, the ModuleIdent. A device table has no module ID, so its key is null. I expect a keyed-collection lookup on a null key either to throw an argument error or simply not to match. Either way, the second device sheet never reaches the branch that raises the intended "already defined" error. I will replace the lookup with an explicit comparison, retVal.Any(x => x.ModuleIdent == oInfoCollection.ModuleIdent). Nullable equality treats two nulls as equal, so two device sheets collide just as two sheets with the same module ID do. That needs System.Linq. I am not overriding equality on the collection, because that would change how dictionaries compare elsewhere, and the round-trip tests rely on that.

The test that covers unknown data types is the natural place for this case. I will rename it and let it build a second workbook, "Two.xlsx", in the same folder. Sheets "A" and "B" both have a "Device Profile|5001" header and no Module Ident row. The test then asserts that the exception message contains "without a module ID is already defined". The UINT99 part stays as it is.

In the main import test I will switch the Level row's access from "rw" to "rdPreOp, wrPreOp" and expect EntryFlags.rP | EntryFlags.wP together with mapRxPDO. This covers a comma list that has a space after the comma, alongside the uppercase form already used in the round-trip sheet. I still need to check that the access parser trims each token, so the test pins that behaviour rather than depending on it by chance.